The report container control leaks resources. The progress dialog shown while a report opens is never disposed, and the control stays subscribed to the project service's active-project-changed event after it is disposed. Over a long session, opening and closing reports piles up stale dialogs and dead controls still receiving events. Both should be released when no longer needed.

When a report tab opens, the control creates a ProgressForm around reportControl and shows it modally with ShowDialog(this), then reads reportControl.Cancelled. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaves a form and its handles behind. I'll wrap it in a using block. The dialog is fully closed by the time ShowDialog returns, and Cancelled is read from reportControl, not from the form, so disposing right after the call is fine.

The second leak comes from the event. The control subscribes _projectService_ActiveProjectChanged to _projectService.ActiveProjectChanged. The service probably outlives the control, so it keeps the disposed control reachable and keeps calling its handler. In Dispose(bool), when disposing is true and _projectService is not null, I'll unsubscribe before disposing components. The null check matters because the service may never have been assigned. I still need to confirm where the subscription is made. A test should check that raising ActiveProjectChanged after Dispose no longer reaches the control.